The defaults reset hardcodes the maximum enemy count, arena shape and dart spawn as literals that only happen to match their default constants. If someone changes one of those defaults, the reset quietly keeps restoring the old value. Reset should always follow the declared defaults.

In the reset routine, most fields take their default constant, such as ArenaHeight from defaultArenaHeight and DartAcceleration from defaultDartAcceleration. Three do not. MaxEnemies is set to 200, ArenaShape to 1 and DartSpawn to 1f. The comments next to them already admit the problem: the values equal defaultMaxEnemies, defaultArenaShape and defaultDartSpawn, but they are not tied to those constants. Today the behaviour is correct only by coincidence. Editing a default constant would leave reset handing back the stale literal, and nothing would flag it.

I'll point those three assignments at their constants and drop the warning comments, so they read like their neighbours. Nothing else in the routine needs to change. This fits the wider cleanup away from magic numbers, like the game-mode checks that now use named values. A useful test calls the reset and asserts that each of these three fields equals its default constant rather than a fixed number. That way a later change to a default is caught by the same test.